The road edit mode job (Job07) is tested by a direct, in-process test that builds its own tiny city and drives the mode by calling into internal pieces: the HUD shop button controller, the cell factory, a `SendMessage` to the road, and a forced exit from the game mode. It does not exercise what a player does. The road edit mode should instead be covered from the player's side on the real starting city. Entering the mode from the HUD and tapping a road removes it, and confirming to leave sends the sale and the updated road network.

The current Job07 test loads a three-cell city: the station's road, a house one tile away from it, and a lone road at (9, 9). It enters road edit mode through a hand-built `HUDShopButtonViewController` and lays a road with `BoardCellFactory.CreateCellAtPosition` as `AddRoadOnTapManager` would. It removes the lone road by sending `RoadEditModeOnObjectTapEnded` directly, then leaves with `DisableCurrentGameMode`. It then checks connectivity, coins, and the exact order of the Add, Sell and UpdateRoadConnectivity events. Most of that imitates the input path rather than going through it. It would still pass if the HUD button, the tap routing or the confirm button broke.

I am moving this job into the player-driven suite, where tests run in `PlayerStart.Run` and use `Press` and `Tap`. There, the test presses `RoadEditModeButton` on the `HUDShopButtonView`, taps cell 21 (the last road of the row), and asserts that the cell is gone. It then presses `RoadEditModeConfirmButton` and checks that the player received a `SellCellChangeEventMessage` for 21 and an `UpdateRoadConnectivityChangeEventMessage`. That checks that the network has been sent by the time the mode is left, though not that it is held back until then. I am not carrying over the laying of a road, the coin cost or the house connectivity. Those depended on the synthetic layout, so I drop the old test rather than keep both.

That suite also has a Job11 test that bundles two scenarios. I am splitting it: one test opens a slot with the bricks the player holds. A second test removes `kBrick` from the board's `userItems` through the content hook, so that `BuyAllButton` buys the brick for 4 coins and also unlocks slot 28.